The query methods in this node-editor binding class, such as IsAnyAttributeActive, IsLinkCreated, IsNodeSelected, NumSelectedLinks and ObjectPoolFindOrCreateIndex, each declare a throwaway local set to the default value and then return it. The local adds nothing, makes the bodies noisy and hides how simple they are. I want every one of these bodies to return its default value directly. Signatures, optional parameters, ref parameters and doc comments stay as they are, and callers see exactly the same results: false for the bool queries and zero for the int ones.

Right now each of these methods has a body of the form `{ bool a = default(bool); return a; }` or the int equivalent. The bool ones are IsAnyAttributeActive, IsAttributeActive, IsEditorHovered, both IsLinkCreated overloads, IsLinkDestroyed, IsLinkDropped, IsLinkHovered, IsLinkSelected, IsLinkStarted, IsNodeHovered, IsNodeSelected and IsPinHovered. The int ones are NumSelectedLinks, NumSelectedNodes and ObjectPoolFindOrCreateIndex. The local `a` is assigned once and returned straight away, so it adds nothing.

The problem is readability, not behaviour. A reader skimming the file sees a local and may think something could happen to it before the return. Nothing does, and the doc comments already say the results are always false or always zero. Returning `default(bool)` or `default(int)` directly makes the body say what the comment says. The same cleanup is going through a sibling class in the same namespace. There, locals called `result` in methods like FindWindowDisplayIndex and GetColorU32 become direct returns, so doing it here keeps the two consistent.

I could write `return false;` and `return 0;` instead, which is a little more readable. I'll keep the `default(T)` form because the sibling file uses it and every stub in the family then reads the same. The expression-bodied form `=> default(bool)` would be shorter still, but it changes the layout of these one-line braced bodies. It would also make them look different from the void stubs next to them, like Link and MiniMap, which keep `{ }`. Direct return inside braces is the smallest step.

There are a few edge cases to check. The methods with ref parameters, such as IsLinkCreated, IsLinkDestroyed, IsLinkHovered, IsLinkStarted, IsNodeHovered and IsPinHovered, never assign them today. C# doesn't require assignment for ref, so they still compile and the callers' values stay as they were, which matches the docs. The pointer parameters marked [Optional] in IsAnyAttributeActive, IsLinkCreated and IsLinkDropped are never dereferenced before or after, so null is still fine. The unsafe modifier stays on the methods that take pointers. The `including_detached_links = true` default on IsLinkDropped is untouched.

Nothing else in the file needs to change. The doc comments already describe the outcome in terms of what is returned, not how the body computes it. I should still scan the rest of the file for other stubs using the `a = default` pattern that I might miss. That includes any float or pointer-returning stubs outside the hunks I'm editing.

A test would call each method and pin down the results. The bool queries return false and NumSelectedLinks, NumSelectedNodes and ObjectPoolFindOrCreateIndex return zero. That should hold for several node and link ids, including zero and negative values. For the ref overloads, seed the variables with non-zero values and assert they come back unchanged. For the pointer ones, call them with null and with a valid pointer, and check the pointed-to value isn't modified. Since behaviour is meant to be identical, the same test should pass both before and after.